LevelStatManager has confusing names that make its level-result logic hard to follow. The field recording how a level ended is called `colourNumber`, though it holds an outcome code: 0 after quitting to the menu, 2 after a failure, and 1 once the level state is saved. `ShowLevel` takes a parameter named `levelStat` that is really an index into the levels array. The level-gathering loop and `IGetAttributes` also carry temporary variables that add nothing. Please rename and tidy these so the code says what it means, with no change in behaviour.

Right now `ShowLevel(int levelStat)` stores its argument in `LastPlayedLevel`, resets `colourNumber` to 0 and passes `levels[levelStat]` by reference to `SetLevelForGame`. `LevelStateSave` sets `colourNumber` to 1, and the branch that decides between quitting and failing sets it to 0 or 2. The comment in that branch already says the field "records the outcome", so the name `colourNumber` probably comes from how some UI colours a level. What it actually stores is an outcome code, and `levelOutcome` names that. The parameter `levelStat` looks like a `LevelStat` object but is an int used as an array index, so `levelIndex` fits better.

I keep the 0/1/2 integers rather than introducing an enum. An enum would read better, but the field is `internal`, so other code in the assembly may read it as an int. Switching to an enum would ripple further than a rename. For the same reason I need to search the project for every use of `colourNumber` before renaming it, because anything still using the old name will fail to compile. The comment that mentions the field by name has to change along with it.

The other two edits just remove temporaries. In the loop over children tagged "Level", the result of `GetComponent<LevelStat>()` can go straight into `levels[levelCount]`. In `IGetAttributes`, the `LevelStatManagerData` initializer can be returned directly. Both keep the same values and the same order of evaluation, so `_worldUnlocked` and `_allLevelsComplete` are saved exactly as before.

Nothing here should change behaviour, so the tests just pin down existing results. Starting a level sets the outcome to 0 and `LastPlayedLevel` to the index. Saving sets it to 1, quitting to the menu sets it to 0, and failing sets it to 2. The level array should hold the same `LevelStat` components in the same order, and a save should still serialise both flags.